The background resend loop crashes or breaks off when fetching pending records fails, because the failed query hands back nothing and the loop then reads its row count. A failed fetch should be treated as "nothing to resend this pass" so the loop keeps running. Two unused namespace imports in this file should also go.

Right now the loop calls this._code.GetNotUpload() and goes straight to td.Rows.Count > 0. When the query fails, GetNotUpload returns null, probably after catching the database error. Reading Rows on null then throws, and that either kills the upload thread or lands in an outer handler that skips the rest of the pass. I don't want to add a try/catch around the call. It's simpler to treat null the same as an empty table: test td != null before the count check and note that meaning in the comment. When a row is found, the path that builds SCANInfo and sets status 1 or 9 stays the same.

The SunNFC and AITracIon usings look unused in this file, so I'm dropping them while I'm here. It still needs a build to confirm nothing depends on them. A test should mock GetNotUpload to return null and check that the loop finishes the pass and tries again on the next one. A second test should return one row and check that the normal upload still runs.